When a card is tracked while its whole book is still downloading, the card starts its own download of a model file that the book's download is already writing. The two clash, and the user can see a warning or a model-progress overlay that shouldn't be there. The card should simply get its model from the book's download, with no warning and no progress overlay, and its audio should still play. The scan screen's test scene should also match the real layout, where the model progress label sits inside the model progress panel.

In DownThread, when the target file already exists, the code opens it with File.OpenWrite to resume the download, then sets a byte range from LoadedBytes. If the book's download is still writing that same file, the open probably fails with an IOException. Nothing catches it, so the card's download fails noisily. My guess is that this is what brings up the warning plane, and the card's model_doing overlay can stay on screen as well. AddLoad already treats a repeated download as something to leave to the first one. The open is the place where the clash actually shows up, because it is the first moment the file is known to be held.

So I'll wrap the open in a try/catch for IOException. On failure I'll log it as a repeated download using downloadVo.name, call Close(), and return, which leaves the file to the book's download. I prefer this to adding bookkeeping in the card path about which book is in flight. That would duplicate what AddLoad already knows, and it would still race against the file being opened. I still need to check what Close() reports to whoever is waiting on this thread. It must not count as an error that raises the warning, and the card must still get its model once the book finishes. The branch that creates a new file, rather than opening an existing one, probably doesn't hit this. I'll check it anyway.

On the test side, the first scan test currently tracks Bear only after the book has finished. I'll move "track Bear" before the 14-second wait, so the card is tracked while the book download is running. Then I'll assert three things: screens[4] has no model_doing, the whole output has no wrningplane, and the bear audio still plays. The other existing checks stay: the book mask, the AnimalBook texture, the success prompt, and the saved lastBookName.

The second test's regex expects model_doingText as a sibling after baike. In the real UI it is a child of model_doing. The scene setup in Scenes needs to bind ARUIView.model_doingText to UI Root/model_doing/model_doingText. Then the expected tree becomes model_doing, with model_doingText indented under it, followed by bookMask and baike. The capture groups swap order, since the percentage now comes before the mask alpha. Because model_doing is in the hidden list, its child goes hidden with it. The check that the overlay is gone after loading can therefore look for "model_doing" without the trailing newline, which also rules out the label.

While I'm here, I'll tighten the tree assertions. After splitting on "\nUI Root\n", each screen after the first begins with the first child of UI Root. StartsWith on "  textPrompt\n  scanObject\n" and "  bookMask [ 0]\n" pins these to the top of the tree, which Contains with a leading newline could not. The same applies to the rescanned screen in the settings test.